The invoice header model used by the API doesn't match what the server sends and expects. Address, staff and project ids come in as numbers, the general discount can be missing, and the shipment details are a structured object, not a plain string. The header also has no field for the invoice number. Binding fails or loses data today. The model should carry these fields with their real shapes.

FaturaBilgiMasterModel currently types a_adresid, a_personel and a_proje as strings, even though they are ids. It types a_giskonto as a non-nullable double, so an absent discount becomes 0 and a real zero can't be told apart from no value. It types irsaliyeSevkBilgi as a raw string. That string is probably what goes wrong when the server sends the waybill shipment block as an object: the fields (shipment type, dates, vehicle, driver, carrier, plate) can't bind to a string. I'll make the three ids int?, matching the nullable ids already in the class like a_ambar_id and the ozelkod fields, and make a_giskonto double?. I'll type irsaliyeSevkBilgi as the new IrsaliyeSevkBilgiModel and initialise it with new(), so pages binding to its sub-fields never hit null on a fresh header. I'll also add a fatura_no string for the invoice number.

FaturaModel.irsaliyeDetay gets the same structured type, so both payloads agree. Every caller that assigned strings to these fields, or read a_giskonto as a plain double, will need fixing. The compiler should catch those places, but arithmetic on a_giskonto needs a null fallback. A test should deserialize a sample payload and check three things: the numeric ids come back, a missing discount stays null, and the nested shipment block fills its fields.